The 2D property components write the offset input into the mSurfaceReference of the incoming parameters object. That object is the one connected upstream, so other components that share the same parameters see their surface reference silently changed by whatever offset this component was given. The failure is also swallowed, since the assignment sits in an empty try/catch. The offset should set the surface reference of the property this component creates and nothing more. The connected parameters must come through untouched, and this applies to both the newer and the older version of the component.

Both components work the same way now. They read a GH_Struct2dPropParams from the input, read an integer offset, and then assign ghParams.Value.mSurfaceReference from the offset cast to st.GSA.GSA2DPROPOFFSET. That assignment sits in a try/catch that ignores the exception. ghParams.Value is the object that came in through DA.GetData, and it is probably the same reference other components in the definition hold. The write therefore mutates shared upstream state. A second consumer of those parameters would see this component's offset, and the result depends on solve order. The existing comments even describe this as "overwrites mSurfaceReference" on the connected parameters, which is the behaviour I want to stop.

I could deep-copy the parameters before writing to them. The object initializer on Struct2DProp already sets m2DProfileDefinition and, in the newer component, mDesignProp, so setting mSurfaceReference there is simpler and keeps the change on the object this component owns. This assumes Struct2DProp itself exposes a settable mSurfaceReference. I still need to confirm that. I also need to confirm that the constructor copies its value from the Parameters argument, so that the initializer runs after the constructor and the offset still wins over whatever the parameters hold. The empty catch goes away. A plain enum cast from int does not throw, so the catch was only hiding nothing, or hiding a null Value. A null Value would now surface in the constructor rather than being ignored, which is probably preferable. The comments in both components need rewording to say that the parameters are left alone.

A test should wire one parameters object into two instances of the component with different offsets. Each resulting property should carry its own surface reference. The parameters object's mSurfaceReference should be unchanged afterwards. With no offset connected, the property should get the default of 0 cast to the enum, not the parameters' value. That matches the "always overwrites" intent.